The node extension helpers for airflow properties have two gaps. A node has no stored value for the air temperature calculated by the airflow stability analysis, so the result cannot be kept on the node or read back. There is also no simple way to check whether a node's vent-survey flows balance. Both are wanted so that stability results and survey data can be inspected per node.

The static extension class for IRibEndNode already keeps per-node values under string field keys such as "Airflow.AirTemperature" and "Airflow.CalculatedAirPressure". It reads them through the private Value helper, which returns a nullable double, and writes them through SetValue. To store the stability-calculated temperature I add one more field key in the same "Airflow." namespace and a getter/setter pair built on those helpers. That keeps the new value persisted the same way as the other values and avoids a separate storage scheme. When the value is unset the getter returns 0 rather than null, because callers want a plain double. I note that this means an unset value cannot be told apart from a real 0 °C. Consumers should probably keep that in mind.

For the flow balance, each adjacent rib contributes its VentSurveyQ() with a plus sign when the node is its ToNode and a minus sign when the node is its FromNode. The result is inflow minus outflow, taken along each rib's own direction. A rib whose FromNode and ToNode are both this node contributes zero, which is correct. A null node should throw ArgumentNullException. A test should cover a node with mixed incoming and outgoing ribs, a self-loop, and a node with no ribs (expect 0). It should also check that the temperature getter falls back to 0 and round-trips a value after it is set.